Editing the quantity or discount cells in the order grid misbehaves. A zero or negative quantity is flagged invalid but still written to the row. Non-numeric text makes the conversion throw, and the discount cells have the same pattern. Invalid values should only be flagged and never reach the line. Separately, the edit-product action can crash when the product is not found in the loaded list, even though a product id is known.

In the cell validation handler, the "qte", "remise" and "remise2" cases parse the value with decimal.TryParse and set e.IsValid. Quantity must be above zero, and discounts must lie between 0 and 100 inclusive. Setting IsValid only marks the cell, though. Execution then reaches Convert.ToDecimal(e.Value). That throws on text that is not a number. A number outside the bounds gets assigned to ed.qte, ed.remise or ed.remise2, so the row ends up holding a value the grid has just rejected. The simplest fix is to leave the case with a break as soon as IsValid is false. I prefer this over wrapping the conversion in try/catch or reusing dec2, because it also stops the out-of-range numeric case and any recalculation that follows the assignment. I also rewrite the quantity comment so it describes the new flow. A test should cover text, zero, a negative quantity, and discounts just past 0 and 100, and confirm the row is unchanged each time. It should also confirm that boundary values like 0 and 100 are still stored.

In the product action switch, the branch for editing guards only on prodid == 0, then reads prod.produitid and prod.produitlibelle. The comment there notes that prod can be missing from the isvente list while prodid is nonzero, so prod can be null and that dereference fails. I pass prodid directly and use prod?.produitlibelle. EditProduit probably copes with a null label, but that still needs a look.